The mandate test for opening a record in the branch of the request, and the matching tests for the agent, valuer and related loan screens, each copy the same setup by hand. The tests should share those steps so each one shows only what differs for its screen, and future fixes happen in one place.

Today the mandate test does the setup itself. It adds branch 02 ('Mysuru') to SAM_tBrMst and saves the example record. It saves again with evBrId=02, Lon_tNachmandate/BrID=02 and Lon_tNachmandate/Debitamt=999. Then it calls FnFetchFrmDB with evOprtnTag=M in branch 02 and passes an empty Debitamt. The dsagent, servtax and valuer tests repeat this with the example file, the table, the values of the first save and the branch 02 values changed. So I am moving the steps into one shared module. It takes the screen, the example file, the table, and the values to set for branch 02, and returns the reply of the open. A shared base class could do this too, but a module function does it with less change to the test classes.

The shared fetch does not send an empty Debitamt. The assertion that the reply holds 999 still shows the amount comes from the saved branch 02 row and not from the request. The check that DSADet_GrdXml holds no BrID="01" still shows that branch 01 rows stay out. I still need to confirm that this class's Save() helper, which uses the screen and 15gh_new.xml, does the same as calling FnSetToDB with "false". Otherwise the first save would behave differently.